After a work-plan object runs one of its plan-building calls, such as CreateScheduleForClient, that same object cannot save an ordinary line afterwards. It acts as if a transaction were still open, even though the call has already committed or rolled back. Callers should be able to reuse one object for a plan call and then a normal insert, without creating a fresh instance.

The plan-building routines in the data class open their own transaction, set boolInTran, and finish on each path by committing or rolling back, disposing sqlTran and closing the connection. They never clear boolInTran, though, on the commit path, the rollback-on-error paths or the catch blocks. After any of those calls the object still believes it is inside a transaction, so a later InsertData on the same instance probably tries to use the disposed transaction and closed connection, and fails. That is the bug: the flag outlives the transaction it describes.

The narrowest fix is to reset boolInTran to false next to every sqlTran.Dispose() in these routines, including the early-return rollback branch. I prefer that over changing InsertData to ignore the flag, because other callers may set the flag on purpose to batch inserts under a shared transaction. Any other routine with this same commit-or-rollback pattern still needs a look for the same omission. For the test, I extend the existing schedule scenario. After the job-based plan call and again after the client-only plan call, plan.InsertData() on the same object should succeed, with ErrorMsg shown if it does not. That covers both the commit path and a second plan call on one reused instance.